The bank window test checks each gem pack's amount and which lot reads as a ticket. It does not check the bonus line under each pack or which bonus item the pack shows and grants. A wrong label, or a mix-up between the shown item and the item a paid purchase gives, would go unnoticed. The test should pin both down for each one-day gem pack.

The test in PluginTests already collects the bank items. It checks that the one-day gem packs show "100", "550" and "1200" in ResourceCount_TF and that only ticket_1 shows ResourceTicketCount_TF. Nothing covers the OneTime_Label line or the pack data's bonusShowReward and bonusReward. The display and the grant are probably handled apart, with UserDataBankModule.ApplyBankItem handing out bonusReward. That means the shown reward and the given reward could drift apart without any test failing.

I'll select the packs by Data.days == 1, which matches the existing comment about rows 1–3 being the one-day gem packs. For each pack, the label must equal Localization.instance.Get("#bank_bonus_item_label"). Comparing against the localization key, rather than a literal string, keeps the assertion independent of language. For the rewards, I'll build Type + ":" + item_reward_id and check both bonusShowReward and bonusReward against "ITEM:1", "ITEM:3", "ITEM:5" in order. That ordering stands for a health potion, an attack potion and a resurrection in Items.xml. Asserting the two lists separately makes any disagreement between shown and granted rewards fail. The 30-day ticket lot is excluded by the days filter.